The distinct-filter-values endpoint fails for Firebird database cubes. The generated query is not valid Firebird SQL, so users cannot get the value/label pairs for a filter on a Firebird cube. It should return up to the usual limit of distinct pairs, as it already does for PostgreSQL and MySQL/MariaDB.

BuildFirebirdDistinctQuery wraps the main query and emits SELECT DISTINCT FIRST {MaxResults}, aliases the columns as value and label, and names the derived table _sub_query_for_distinct. Firebird rejects this in three ways. FIRST has to come before DISTINCT. VALUE is a reserved word, so the alias has to be quoted, and I quote label too for consistency. An unquoted identifier cannot start with an underscore. So I put FIRST ahead of DISTINCT, quote both aliases, and rename the derived table to sub_query_for_distinct. CTE prepending stays as it is. I keep the existing MaxResults cap rather than switching to another row-limiting form.

The order of FIRST and DISTINCT matters beyond syntax, because the limit must apply to the distinct rows. The test should therefore add Firebird to the distinct-values theory, on a table where each code repeats three times in a row across 600 rows. Exactly 100 pairs must come back, which fails if the limit is taken over raw rows, since the first 200 rows hold only 67 codes. Quoting the aliases probably makes Firebird return them in lowercase. Whether the reader expects those column names still needs a look.